The routine that draws the player's ship keeps the ship's picture in a variable named `shot`, so the code reads as if a bullet is being drawn. Anyone changing the drawing code can easily mistake which sprite is in play. The player ship should still be drawn the same way, picking the second image when `m_Jiki_No` is 2 and the first otherwise, but the code should say plainly that it is the ship.

When `ch_Jiki1_1_Active` is 1 and `ch_Jiki1_1_BonBon` is 0, the code puts either `picJiki1_2` or `picJiki1_1` into `shot` and hands that to `DrawPic` with the ship's position, source rectangle and `ch_Jiki1_1_BkfCnt1_1`. `shot` is not declared in this block, so it is probably a shared variable that this routine also uses for bullet sprites. Borrowing it for the ship is misleading, and it ties the ship code to whatever `shot` holds or is later expected to hold. I will use a block-local PictureBox named `jiki`, start it at `picJiki1_1`, and switch it to `picJiki1_2` only when `m_Jiki_No` is 2. That gives the same choice as the old If/Else in a form that reads more clearly.

I will leave `shot` itself alone. Whether anything after this block depends on the value it used to get here still needs a check. The explosion branch for `ch_Jiki1_1_BonBon` = 1 stays as it is. A test should draw the ship with `m_Jiki_No` set to 1 and to 2 and confirm the right image appears at the same position.